Customs declaration allocation and its estimate break when some inventory rows have no EXTERNAL_LOT. Grouping by lot then fails instead of treating those rows as a group of their own. Both the estimate and SortInv should handle missing lots. They should still take lots in ascending EXTERNAL_LOT order and keep matching each other, so the estimate stays in line with the real allocation.

In both the estimate loop and SortInv, the code orders rows by EXTERNAL_LOT and groups them. It then turns the groups into a dictionary keyed by lot and iterates over that dictionary. GroupBy accepts a null key, but ToDictionary throws on a null key, so one row without a lot makes the whole pass fail. The dictionary also adds nothing. GroupBy already gives unique keys, nothing is looked up by key, and a Dictionary's enumeration order is not a documented guarantee. The comments rely on that order ("earlier lot always comes before a later one"). I will project each group into an anonymous object with Key and Value, where Value is the group's rows as a list. GroupBy keeps the order from OrderBy, and the loop bodies keep reading item.Value and group.Value unchanged.

The default string ordering puts a null lot first, so rows without a lot are consumed before any named lot, in both places alike. I should confirm that is acceptable. The sequence is now lazy, so I want to check that neither loop body changes invEachSku or invList while it is being enumerated. A test should mix rows that have no lot with rows from two lots. It should check that there is no exception, that the groups come out ascending with the null group first, and that the estimate follows the same order as SortInv.